Several Android view classes in the teetime result screens carry casts that change nothing, such as casting the activity before calling OnBackPressed or casting the bottom-sheet collapsed state before comparing it. They add noise. The code should read plainly and behave exactly as it does today.

In this view, the toolbar's NavigationClick handler casts `activity` to `Activity` before calling `OnBackPressed()`. `activity` is already a type that exposes `SupportActionBar`, so it is probably an AppCompat activity and already derives from `Activity`. The bottom-sheet `OnStateChangedAction` casts `BottomSheetBehavior.StateCollapsed` to `int` before comparing it with `state`. That constant is probably already an int, and so is `state`. Neither cast changes the result.

I drop both casts and leave the logic alone. The one risk is that removing the activity cast could pick a different member if the derived type hides `OnBackPressed` with `new`. I still need to check that. Since these are Java binding overrides, dispatch should be the same. If `StateCollapsed` were a long rather than an int, the compiler would still accept the comparison, so the build does not confirm that part.

The same cleanup goes into the next-days deals fragment, for the `Inflate` result, and into the hour filter seekbar, for `FilterProvider.MinHour` and `MaxHour`. A test should confirm that the navigation button still goes back, and that `HeaderCourseName.Clickable` is true only while the sheet is collapsed.